The SMS controller has the base addresses of the SMS gateway and the WhatsApp messaging service written into its send calls. Pointing a deployment at a different gateway, or at a test endpoint, means editing and rebuilding the code. Both base addresses should instead come from the application settings, read when the app starts, so that each installation can set its own gateways without any code change.

Today the plain SMS send and the image SMS send each build a GET URL from a fixed gateway host, followed by the path and the query string. The WhatsApp send builds its POST URL from a different fixed host. The paths and query parameters are correct. Only the host part needs to become configurable. I plan to give SMSController two static strings, SmsGatewayUrl and WhatsAppUrl, and prefix the existing paths with them. Program startup will fill them from builder.Configuration["Gateways:Sms"] and ["Gateways:WhatsApp"]. I am choosing statics over injecting IConfiguration because the controller's constructor already takes the WTelegramService. Startup is also being touched anyway to register that service as a singleton and hosted service, so a static set once at startup is the smallest change.

The settings values must not end with a slash, because each path already starts with one. If a key is missing, the URL becomes a bare relative path and GetAsync throws. The existing catch blocks probably swallow that quietly, so someone should check whether a missing setting ought to be logged instead. The appkey and authkey placeholders stay in the WhatsApp query as they are. The appsettings files need a Gateways section added. A test should set both statics and check that the exact URLs requested are the configured base plus the unchanged path and query.